The border information that annotations carry stores its PDF style as a raw name under a member called Style. That name blurs the raw `/S` entry of the border dictionary with the idea of a user-facing border style. The raw PDF name should live under its own clearly named member, so the style concept can be presented properly elsewhere. Annotation loading and saving must keep round-tripping the `/BS` and `/Border` entries exactly as they do now. Existing documents must not change how their borders read or write.

In this annotation base class, LoadBorder fills m_Border from the `/BS` dictionary when one is present. It takes W with a default of 1, S with a default of the solid name, and the D dash array. Without `/BS` it falls back to the `/Border` array. If that array has more than three elements, it reads the dash pattern from index 3 and sets the style to the dashed name. Otherwise it clears the dash pattern and uses solid. With no border info at all, it sets solid, no dashes and width 1. SaveBorder reverses this. An absent border or empty style name means no border. Solid with no dash pattern takes the `/Border` precedence path. Anything else writes `/BS` with W, S and, when present, D. Every step reads or writes m_Border.Style as a PdfName.

The border type is probably having its raw PDF name moved to a distinct member, StyleName. Style can then mean something higher level. So every place here that touches the raw name has to switch to StyleName, and nothing else about the logic should change. I am renaming the uses rather than converting through some typed style value. Load and save deal in PDF names directly, and a conversion could lose or normalise style names that are not the standard ones. Keeping the raw name preserves unknown styles on round-trip. The null-or-empty check must stay on the raw name, because that is what signals "no border".

Other annotation subclasses that override SaveBorder, or otherwise read m_Border.Style, probably need the same rename, so I will search for them. A test should pin down several round-trips. It should load and save a `/BS` with S, D and a non-standard style, and `/Border` arrays with three and with four elements. It should cover the no-info default of solid at width 1, and check that an empty style name removes `/BS` when saving.